Two gaps in the game's test suite need closing. The game-over test walks through the regular game-over screens, but it never reaches the time-out game over. That screen exists and has its own translated text, yet nothing in the game triggers it, so a regression there would go unnoticed.

The multi-hit wheel test also assumes zone 3 always produces a TWO wheel first, and that assumption is brittle. It should accept any multi-hit wheel from TWO to FIVE. It should also check that each tap lowers the count by one and that the wheel disappears only on the last tap.

Today the game-over test ends once it confirms that tapping from STATES.GAME_OVER_BOTTOM leads to STATES.LEVEL_SELECT. No test ever enters the time-out path. Since nothing in the game calls it (the README notes this), I have to drive it by hand. I'll start zone 1 and call Play_Zone.Game.Game_Over(GAME_OVER.TIME) directly. Then I'll run some frames inside Game_Run.Screen so I can capture what is rendered. The assertions are that the state is STATES.GAME_OVER_TIME and that the captured screen contains the text from Translation.Get_Translation("GAME_OVER_TIME"). Using the translation lookup keeps the test independent of language.

The multi-hit test currently calls Play_Zone.Tap_Wheels for up to 60 iterations, looking for a wheel with hits > 1 before each call. I suspect that bulk tap can strike a multi wheel before the loop ever sees it. That would explain why the test relies on zone 3's script order and hard-codes hits == 2. I'd rather tap a single position each iteration, cycling through Play_Zone.wheels[i % 6]. The search runs before every tap, so a multi wheel is found before its first hit. I'm raising the cap to 360 because single taps move the game forward more slowly. The loop still stops if the state leaves STATES.PLAY.

Once found, the wheel can be any of TWO to FIVE. So the test should assert hits in the range 2 to 5 and a boost equal to hits as a float, rather than fixed values. After the same 12-frame wait as before, I'll loop from the starting count down to 2. Each tap must lower hits by exactly one and leave the wheel in the wheel list. The final tap must remove it. This checks the countdown for every wheel size, not just TWO. No production code needs to change.